The entity lookup helpers in PlayerEntities are harder to read than they need to be. The loops cast every item to EntityBase and then back to the requested type, and AddEntity uses a one-letter variable. The code should be tidied so it reads clearly, and lookups and adding entities must behave exactly as they do now.

AddEntity loads an entity through Entities.LoadEntity, sends "OnAddEntity" to the sender if one is given, and returns the result. The result is held in a variable named b, so I rename it entity and leave the behaviour alone. The two lookup loops each cast item to an EntityBase named bee. One compares bee.ID with pID. The other compares bee.WhoAmI with pType and, when pName is given, bee.name with pName. Each then converts item back with "as T". The generic parameter is probably already constrained to EntityBase and c probably holds T. If so, item already exposes ID, WhoAmI and name, and both conversions do nothing. I'll confirm the method signatures before dropping the casts.

Without the casts, the loops read the members from item directly and return or add item as it is. The checks stay the same: the ID must be equal, and the name is compared only when pName is not null or empty. No null or type-mismatch path changes if the constraint holds. I'm not restructuring the loops, for example into LINQ, because I want the change to stay cosmetic. A test should check that the ID lookup returns the matching entity or null, and that the type lookup filters by name only when one is given.